Database calls that forget to supply a parameter, or spell its name wrong, run without complaint and quietly write or match NULL. Such mistakes should fail loudly at the point of the query so they are caught during development, not discovered later as bad data.

EstablishConnection builds a MySqlConnection from the DBServer, DBName, DBUser and DBPassword app settings, adds CharSet=utf8mb4, SslMode=None and AllowUserVariables=True, then opens it. With AllowUserVariables on, the connector passes any @name token it cannot match to a supplied parameter straight to the server as a session variable. The server reads an unset variable as NULL, so a missing or misspelled parameter produces no error. I will drop that option and keep the rest of the connection string as it is. The connector will then raise an exception for an @name that has no matching parameter.

The risk is SQL that uses real session variables on purpose, such as SET @x or running counters inside a SELECT. Those statements would start failing, so I need to search the project's queries for @ tokens that are not parameters and rewrite them. That could mean moving the logic to the client or turning the variables into real parameters. A test should check that a command with an unbound @param now throws, and that the usual parameterised reads and writes still succeed.